Classes in categories.Objects refer to their localized strings as a bare `Properties.Resources`. That name is fragile: it can fail to compile or bind to another assembly's resources. Display names and tooltips such as Mdust, FullMdust and DustDispersion must always come from the categories resources.

Right now the property setup in this file assigns `DisplayName` from `Properties.Resources.MdustLong`, `FullMdust` and `DustDispersion`. This relies on C# name lookup climbing from categories.Objects up to categories to find `categories.Properties`. The same expressions already write `telrara.Properties.Resources.muKg` in full, so two `Properties` namespaces are in play. Any nearer `Properties` symbol can shadow ours or make the reference ambiguous. That could be a type or namespace brought in by a using (some files also import `telrara.Properties` directly), or probably a member of the same name on a base class. When that happens the code either fails to build or quietly resolves to the wrong resource class.

I'll write the name out in full as `categories.Properties.Resources`, matching the style already used for telrara. A per-file alias would work too, but it adds one more name to keep track of across many files. I'll do this for every bare use in categories.Objects, including tooltips, combo items and `getDefaultName`. While I'm there I'll drop usings that are now unused. A clean build is the test, and it's worth checking that a few display names still show the categories strings.